The start tests read the saved player preferences by opening PlayerPrefs.json under the play data path and deserializing it with Newtonsoft themselves. Preference reading should go through the shared saved-games test helper, so the file location and format are handled in one place and tests stop duplicating that logic.

At the moment the test combines play.DataPath with "PlayerPrefs.json", reads the file, and deserializes it into a Dictionary<string, string>. Then it asserts that difficulty, stepsetting and flash are "3", "0" and "False". That means the file path and the JSON parsing are written out inline here. Other tests probably copy the same code, and every copy breaks if the storage changes. It also explains the imports of System.Collections.Generic, System.IO and Newtonsoft.Json, which nothing else in this file needs.

I'll call SavedGames.Prefs(play, out _) instead. The out value isn't used here, so I discard it. The helper's values are probably not typed as plain strings, so I cast each entry to string before comparing against the same tuple. Once the inline read is gone I can drop the three imports. The SavedGames helper has to provide Prefs with this signature. The test still checks exactly those three preference values after the start flow.